Several repository methods give local variables the p_ prefix, which elsewhere marks method parameters. In calls that mix real parameters with these locals, it is hard to tell what the caller supplied from what the method sets itself. Locals should drop the prefix, with no change in behaviour.

The order-history method declares a local p_max_contador set to 120 and passes it to DAME_HIST_PEDIDOS next to the real parameters p_empgrupo_cod, p_emp_cod and p_gaart_cod. A reader would probably take it for another caller-supplied value, but it is a fixed cap set inside the method. I am renaming it to the same name without the prefix and keeping the value 120 and the argument position. I am not turning it into a parameter or a class constant. That would change the interface or scope, and the goal here is only consistent naming. I need to check that the new name does not clash with any parameter or other local in that method.

The same kind of rename applies in the other repositories: output variables from the cart package calls and the VERIF_RSOCIAL result. In ActualizaItemCarrito, the names in the tuple deconstruction and in the MODIF_OFELIN_CARRITO call have to move together, so that the values passed stay the same even though the labels change. Any test only needs to show that behaviour is unchanged. The history query should still be called with "V" and a cap of 120, and the cart update should still send the same two quantities in the same order.